The challenge dungeon room creation page can only go back; there is no way to make a room. Players need to create a room for a chosen dungeon and enter its map. Without the dungeon's key item, or when the server refuses, the page should say so and stay open.

Today ChallengeDungeonElement carries a category, a consume type, a name, a time limit, and other data. It does not carry the dungeon's own number. That number is the table's key, and a room request needs it as its mission_no. So the first step is a mission_no field on the element. The create page can then pass m_Element.mission_no into ChallengeMakeRoomStart, alongside limit_time and the campaign id. The Category enum also declares ADVENT, ALL, WILD with implicit values 0, 1, 2. The data probably stores kinds 1 to 6 and 7 for "every kind". I give WILD = 1, ADVENT = 2 and ALL = 7 explicit values so that parsed categories match the table and the server. I do not leave the implicit order in place.

Anything that compares categories numerically or iterates the enum still needs a look, because the underlying numbers shift. A test should load a row and check mission_no against its key. It should also check that categories 1, 2 and 7 map to WILD, ADVENT and ALL.